The domain controller service no longer builds against the regenerated schema contracts. The recovery-method, agent-deployment and storage-type enums now use new member names, and the request-service and graph-object helpers have renamed or reshaped parameters. Until this service is moved onto the current contract surface, nothing that manages forest-recovery controller settings can ship. The update must keep behaviour exactly as it is: each recovery method still maps to the same settings type, the same backup linking, the same credential clearing and the same conflict checks. Only the names the code binds to should change.

Today this service refers to contract members that no longer exist. For example, it uses controllerRecoveryMethod.Default, RestoreOnSameServer, RestoreOnNewServer, InstallFromMedia, InstallADDSOnline, RemoveADDS, InstallADReinstall and DisasterADRecovery, plus agentDeploymenOption.NotSelected, storageType.Net/Local and dnsServerInstallationSettings.Install. It also calls SearchFirstAsync and SearchAllAsync with a `filters:` argument, Set with `clearIfNull:`, and Merge with `clearCollections:`. The neighbouring forest-recovery code is moving to names like removeDC, restoreToCleanOS, promoteADFromBackup and severity.error. So the cause is a contract regeneration, and this file has to follow it.

The risky part is the enum renames, because I have to map by meaning and not by spelling. CastSettings tells me the meaning of each old member through the derived type it picks. RestoreOnSameServer goes to inplaceRestoreFRDCSettings, so it becomes restoreFromBackup. RestoreOnNewServer (alternate restore) becomes restoreToCleanOS, InstallFromMedia becomes promoteADFromBackup, InstallADDSOnline becomes promoteAD, RemoveADDS (uninstall) becomes depromoteAD, and InstallADReinstall becomes repromoteAD. DisasterADRecovery builds removeADFRDCSettings, so it becomes removeDC, and Default becomes none. I apply the same mapping everywhere else: in the remove-to-restore transition in the update path, in the localAllowed flag passed to LinkLastBackupAsync, and in the standalone restore that asks for the restore system job. NotSelected becomes noInstallation, and Net/Local become network/local. I could just find the nearest-sounding names, but that is how a method would quietly flip its meaning, so I key everything to the settings type instead.

The nameof expressions need care too. nameof(settings.targetHostUserName) only compiles if the declared type has that member. Here `settings` is the base forestRecoveryDCSettings, which probably no longer carries these properties. So I point at the concrete types that do: installADFRDCSettings for the credentials, DSRM password and installDnsServer, and restoreFromBackupFRDCSettings for the DNS client address and the backup navigation. I do this on the understanding that the resulting string names are unchanged. restoreDCSettings is probably gone, so the backup navigation name comes from restoreFromBackupFRDCSettings. The schema check in front of it still returns null for types that have no backup property.

The helper signatures need checking before I trust them. The `clearIfNull: true` flag becomes `preserveNulls: true`, and I need to confirm that it still writes an explicit null into the patch. Otherwise the remap would no longer clear the target credentials, and copied null values would no longer clear fields during a method change. Merge loses its `clearCollections: false` argument, so I must check that the default still keeps the locally built collections, as the comments promise. UnlinkAsync now takes a second argument, and passing null should mean unlinking the single-valued backup navigation; that still needs a look. CreateAsync gets an explicit backupDCSettings type argument, probably because inference no longer resolves it with the new overloads.

Everything else has to stay put. That includes the conflict check on name plus jobId, the standby-job exception to auto-linking, the widened backup lookup when a backup set has no other controller of the domain, and the order in LinkLastBackupAsync, where network storage is tried first and local storage only when allowed.

Tests should pin the CastSettings mapping for every method, including none falling through to the base type. They should check that none keeps the previous method during an update. When the previous method was removeDC, the latest backup should be linked with local storage allowed only for restoreFromBackup. Moving from a restore type to removeDC should attempt the unlink. A remap should send nulls for the target credentials. And the backup lookup should prefer network storage and fall back to local only when localAllowed is set.